The recursive update query is broken for some inputs. Its parenthesis handling strips every leading and trailing parenthesis, so a query like "(a) OR (b)" loses its structure. The graph query is also placed into the update XML unescaped, so characters such as & or < produce malformed XML. Only parentheses that enclose the whole query should be removed, and the query must be valid XML text.

Today BuildRecursiveUpdateQuery calls query.Trim with '(' and ')' before handing the query to BuildGraphQueryParameter. Trim removes any run of those characters at either end, with no regard for balance. "((a))" correctly becomes "a", but "(a) OR (b)" becomes "a) OR (b", which changes the meaning or fails to parse. The outer pair should go only when it truly wraps the whole string. I'll write a small helper that loops while the text starts with '(' and ends with ')'. It tracks depth over every character except the last. If depth falls to zero before the end, the first parenthesis closes early, so the text is returned unchanged. Otherwise the outer pair is removed and the check repeats. That keeps the "((a))" to "a" behaviour and leaves "(a) OR (b)" and "(a)(b)" alone. Strings shorter than two characters come back unchanged, and unbalanced input such as "((a)" becomes "(a", which is a reasonable fallback.

The second problem is the XML. The graph query goes inside a query element without escaping, so & or < in a query value breaks the document. I'll wrap graphquery in SecurityElement.Escape. updateFields stays as it is, since it already holds XML elements. Tests should cover "((a))", "(a) OR (b)", "(a)(b)", an unbalanced input, and a query containing & that must appear as &amp; in the output.